The connection code in the main ML2Mini form calls its helpers by names that no longer match what they do. Chief among them: the connection control is taken from something called a "protocol" rather than from the protocol manager's priority sender, and the executor's argument is called a "sequence context" rather than the exchange. The M7_9_7 unit is also built with a helper name that does not fit the class the write helpers use. I want every call in the form to name the operation it performs, so the connect, disconnect and error-report paths read correctly and stay consistent with the adapter library.

The form's connect path does a few things in turn. It reads the device's service data, releases the device and runs the protection scan. It then opens the adapter through IsCarModuleConnected and fetches a connection control and a sequence executor. After that it wires events through InitAPIConnection and StartAPIConnection. Disconnect closes the control, polls every 10 ms until the state reports disconnected, clears the fields and closes the adapter. The helper names on this path describe something different from what the helpers do. GetServiceData actually returns the device GUID, and DisposeDeviceServiceData uninitialises the device. The connection control is fetched through GetProtocol(carApi.protocolManager), but the connection control sits on the priority sender. The utilities' IsConnected reads protocolManager.PrioritySender.ConnectionControl, so the accessor here should be GetPrioritySender.

This matters because the exchange loop in the sibling partial class also calls GetProtocol(carApi.protocolManager), and there it really wants the protocol object, next to GetExchange(connectionControl). If both places use the same name for two different objects, the next person to touch the loop will mix them up. For the same reason I rename GetSequenceContext to GetExchange, since the loop already uses that name on the connection control. CreateSequenceExecutor becomes GetSequenceExecutor, because it hands back the executor tied to that exchange and does not build a fresh one. I considered leaving GetProtocol as the shared accessor and adding a comment. I rejected that because a call site should say what it gets.

The close helpers get names that match their counterparts. CloseConnection becomes CloseDeviceConnection, which pairs with the OpenDeviceConnection and IsDeviceOpened calls in IsCarModuleConnected. That name must be used in all three places: the car-module failure branch, the catch block and the end of Disconnect. CloseConnectionControl becomes DisconnectDevice, which pairs with ConnectDevice in StartAPIConnection. The close call after the protection scan becomes CloseLicenseService. I am only changing what it is called there, and the order stays as it is. The service data is still read before the device is released, as the existing comment requires.

In the response-entry code, the Response field carries listeners, not stored values. HasResponseValue becomes IsResponseListened, and both ClearResponseValue and RemoveResponseValue collapse into RemoveResponseListener. Both old helpers removed the named listener, so one name is enough. GetResponseText becomes GetAbbreviation, which is the text the error report prints before the separator. The hex handling stays unchanged. A Tag that starts with the hex prefix is still parsed from index 2 in base 16 and printed with the raw value in brackets. After the entry at indexOfButton is stored, the form marshals a call back onto the UI thread, and that now goes to ExportEntries. I still need to check that this method does the refresh the comment promises, and that Invoke still blocks until it finishes.

For M7_9_7 the factory returns EcuProtocol.VINCheckECUHelper. The write helper's FinishWriteSession already calls VINCheckECUHelper.ComputeCrc32, so the class exists under that name. The old ECUHelperWM79 reference has to go, or the build breaks. The other ECU cases stay as they are.

Other files have to agree. Every renamed helper has to be declared under its new name in the partial classes, and I need to search for callers of the old names outside this file. A test should check several things. A failed adapter open still shows Error_CarModuleConnection and closes the device connection. An exception during connect shows Error_APIConnection and closes it. Disconnect leaves connectionControl and ecuHelper null. The error text lists each tagged entry with its abbreviation and the decimal form of a hex value. M7_9_7 yields a VINCheckECUHelper.